When a page has both a top and a bottom AppBar, disposing the bottom bar also tears down the page's scroll watcher, and so does the top bar's disposal. The result is that removing the bottom bar can break the top bar's scroll behaviour. Only the bar that actually registered the watcher should dispose it.

Right now DisposeAsync always reads LazyRef.Value, which creates a DotNetObjectReference on the spot for a bottom bar that never registered. Then it disposes that reference and calls "disposeScrollWatcher" without any check. A comment even admits that bottom bars reach this path. The watcher on the script side is probably a single shared one. So when a bottom bar goes away, it removes the watcher that the top bar set up. I could add a check on Bottom. But the cleaner signal is whether the lazy reference was ever created, meaning whether _lazyRef is non-null. That ties the cleanup to whoever actually used the reference, and it keeps working if the conditions for registering change later.

So DisposeAsync returns early when _lazyRef is null. Otherwise it disposes the reference and calls the script. The doc comment on _lazyRef should then say that a bottom bar never gets a reference at all. The existing layout test renders a top bar and a bottom bar and expects "registerScrollWatcher" once. After disposal it should now expect "disposeScrollWatcher" once rather than twice, and the test name should say the bottom bar does neither.